When a machine has several network adapters whose names share a prefix, such as "Intel(R) Wi-Fi 6 AX201 160MHz" and "Intel(R) Wi-Fi 6 AX201 160MHz #2", the network collector mixes up their data. The second adapter can show the first one's IP address, DHCP details and Wi-Fi radio state. Each adapter should report only its own WMI data, interface data and radio state. Collection should also keep working when a cellular adapter group has no entry with a MAC address, instead of failing. Wrong or missing network data here misleads anyone diagnosing connectivity.

Right now each adapter is matched to its sources by substring. The WMI loop checks whether deviceName contains the object's Description. The NetworkInterface loop checks whether Adapter_Name contains adapter.Name. The WlanClient lookup checks whether deviceName contains InterfaceDescription. So "…160MHz #2" matches the entry for "…160MHz", and it may pick up the wrong DHCP settings, addresses and radio state, depending on enumeration order. A second problem: GetValueOrDefault("Description", null) can return null, and passing null to Contains should throw. I am replacing all three checks with an exact, case-insensitive string.Equals. That fixes the prefix collision and treats a null description as a non-match. I am not making the substring checks stricter, because they would still be fragile and would still need a null guard.

In the address loop, once an address with a DHCP lease is found, it sets DHCPLeasedTimeInSeconds and DHCPLeaseObtained. I want it to stop there, so that a later address cannot override that result through the else branch. A break handles it. For cellular groups, First with a predicate throws when no member has a MAC address, which would abort the whole collection. Where(...).Take(1) with AddRange gives the same single entry when one exists and adds nothing otherwise. The same pattern belongs in the other collector that groups cellular adapters, so both behave the same way.

Tests should use adapters whose names share a prefix. The adapter with the suffix should get an empty IPv4 address, not the loopback's "127.0.0.1". Each Wi-Fi adapter should report its own radio state: on for the first, off for "#2". Selecting a single adapter by id with the full "160MHz" description should still report RadioOn. Separately, a failed WlanQueryInterface radio-state call should probably be logged and return a default instead of reading an invalid pointer.